The capture overlay's progress bar is still called UploadingProgressBar, but captures are now saved rather than uploaded, so the name misleads anyone reading the code. The indicator should be named for saving. How it is placed over the capture area and how it is shown should stay the same.

PlaceProgressBar in NorvoVo.Views takes a CaptureArea. It converts the centre of that area from device pixels to DIPs with DeviceToDipX and DeviceToDipY. It then subtracts half of the bar's ActualWidth and ActualHeight and the window's Left and Top, sets the bar's Canvas position, and makes the bar Visible. The only problem is the name. The element is called UploadingProgressBar, but the operation it reports is saving, so I am renaming it to SavingProgressBar. Every reference in this method moves to the new name, and the arithmetic stays exactly as it is.

The element is probably declared in the view's XAML with x:Name. That declaration has to be renamed too, or this method will not compile. I also need to check the code-behind and any styles, storyboards or bindings that refer to the old name, for example code that hides the bar after a save finishes. I am keeping the change to a pure rename and not adding any new behaviour. A test, or a manual check, should confirm that the bar still appears centred over the capture area on a display scaled above 100%.